The scripts that share game state (pause, death, lives, scores, records, power-up stock and timers) reach it through the name `salvatudoc`. It should be `salvatudo` everywhere: the stage camera and controls, the character scripts and the records menu. Every script needs to read and write one holder of that state under one name. Otherwise a pause set in one place, a life spent in the death dialog or a stored score could go unseen elsewhere, or the project won't build. Gameplay, menus and saved values must behave exactly as they do now.

In this stage camera script, `OnGUI` and `Update` both lean on the shared static holder for everything. The pause button sets `pause` to 1, and the Escape/"p" toggle flips it between 0 and 1. The death dialog is gated on `morte == 1`. Its revive button only acts when `vidas > 0` and then decrements it. The lives count is drawn through a zero-size button, and the pause menu is hidden while `morte` is not 0. `Start` zeroes `pause` and `morte` because statics survive scene loads. Each unpaused frame copies the local `pontofase1` into the shared one. Every one of these accesses goes through `salvatudoc`.

What is needed is that all of that state lives under the single name `salvatudo`. The reason is correctness, not cosmetics. These flags only work because every script touches the same static fields. The character script's `Update` runs only while `pause == 0`, and the camera and the button scripts set that flag. If any file still pointed at a different name, there are two outcomes. If no such type exists, the build breaks. If a second holder lingers, the state splits: pausing from the camera would not freeze the character, and a revive would decrement a `vidas` the dialog never displays.

I could keep the old name working with a small forwarding class, but I don't want that. A forwarder with its own static fields would give exactly the split state I'm trying to avoid. One built from properties would work, but it adds a layer whose only job is to hide an inconsistent name. A straight rename of every reference leaves one obvious place for the state and nothing to keep in sync.

The scope is wider than this file. In the records menu, `recordfase1` through `recordfase4` are read for display. The stage-2 character uses `tempcranio`, `tempdragao`, `cranio`, `dragao`, `fase`, `pause` and `morte`. The stage-2 button script has its own pause and death dialog using `vidas`, `pause` and `morte`. Other scripts probably reference it too, so I'll search the whole project for the old name. I'll also fix the comments that mention it, like the death-dialog note here and the helmet and flight notes in the character script, so they don't point readers at a name that no longer exists. The holder's own declaration needs a look to confirm it carries the new name and still declares every field these scripts use.

Edge cases are mostly about leaving behaviour untouched. The double-drawn pause button and the backdrop button that swallows clicks both stay as they are. So do the `vidas > 0` guard and the order of resets in the die button (`morte`, then `pause`, then `personagem1.morte`). The reset in `Start` must still hit the same fields the dialogs read, or a reloaded level could open already paused or dead. Zeroing `cenariofase1aa.temp` on toggle has nothing to do with the holder and stays.

For verification, the project should compile with no remaining reference to `salvatudoc`. A play check should confirm several things on stage 1. The pause button and Escape both freeze the character and background. Dying opens the dialog with the right lives count. Reviving with lives left decrements the count and resumes play. Reviving with none does nothing. Choosing to die closes the dialog. On the records menu, the four best scores should still display, and on stage 2 the helmet and dragon stock buttons should still decrement and show their counts.